The studio debugger service refers to activity instances waiting to run as "Suspended", but the core status enum calls them Pending. A stop-gap alias keeps it compiling. The debugger should use the real status name, so the alias can be removed from the shared enum and the core model stays clean.

When the debugger runs a workflow instance, it walks every activity instance whose status is Suspended or Completed and follows each one's target links. Suspended is not a separate state. In the core ActivityInstanceStatus enum it is an alias equal to Pending, and it exists only so this debugger code compiles. Its comment says as much. Because the alias has the same value, the filter already matches pending instances today.

I want to drop that alias from the enum, together with the MethodInvocation convenience value on the store-flags enum that is going away in the same cleanup. So the filter here has to name ActivityInstanceStatus.Pending directly. Behaviour should not change: the same pending and completed instances get picked up. Other references to Suspended elsewhere in the studio probably need the same rename, or the build breaks. A test should check that a run-all over an instance with pending, completed and other-status activities follows links only from the pending and completed ones.